The data access class in RegistrationService is split into #region blocks named after build versions: "AC.1.0 Build Implementation", "AC.1.1 Revised Implementation", "AC.1.2 Implementation" and "AC.4.1 Implementation". Those labels record when each method was written rather than what it does, and they make the file harder to navigate. I want the version regions dropped so the methods read as one continuous class, with no behaviour change.

Right now the class groups its members by release. One region holds helpers such as CreateStringParameter and the SerialNumberRecord construction. Another holds the activation-code lookups and update methods that return bRecordFoundAndUpdated. A third holds the product-record retrieval. The last holds the multi-activation-code lookups. The grouping only says which build added a method, so a reader collapsing regions gets no clue about purpose, and every new method forces a choice of which version bucket it belongs in. I also have to check that each #region has a matching #endregion, because the AC.1.2 and AC.4.1 end markers carry trailing comments while the AC.1.1 one does not. A mismatch would be a compile error.

I could regroup the methods by topic, such as activation codes, serial numbers and products, with new regions. That would mean moving method bodies and would turn a cleanup into a large reshuffle. Deleting only the version directives and the blank lines around them keeps every method in place and leaves the code untouched. The earlier #endregion near line 95 closes a different, non-version region, so it stays. No test needs to change, since this is layout only. A successful build is the check that every #region/#endregion pair was removed together.